The service-interface read thread pauses after handing an event to the DP layer, but not after handing one to the FMB layer. A second FMB confirmation or indication can therefore replace one not yet handled, and get lost. FMB events should be handed over one at a time, like DP ones.

Today the dispatcher clears CanReadServiceInterface only when the descriptor's layer is LayerIdentifier.Dp. It does this before checking whether anyone is subscribed to DPServiceConIndReceived. The DP layer sets the flag again once it has taken the descriptor. For FMB nothing is cleared, so the read thread keeps reading while FMBServiceConIndReceived simply overwrites _profiSdb. There is a second problem: if no DP handler is attached, the flag is cleared and nothing ever sets it again, so reading stalls.

I want the flag cleared for either layer, and only when a handler will actually run, so that someone is there to set it back. That means moving the assignment into the handler != null branch. The read thread already honours the flag, so reusing it is simpler than adding a queue of descriptors. The FMB side must then set the flag back to true once it has captured its descriptor, and handle that captured instance rather than re-reading _profiSdb. The DP handler should follow the same pattern. I also need to fix the doc comments that describe the old behaviour, where only the latest descriptor was kept. A test should show that the next descriptor is not read until the layer has taken the current one, and that an event with no subscriber does not block further reads.